Several methods in GameDataManager, such as getTargetDic, getMapData and getWickedStageMapData, store a value in a local variable only to return it on the next line. This adds noise without adding meaning. The returns should be direct, with behaviour left exactly as it is.

In GameDataManager, getTargetDic(EItemKindType) picks itemBeforeGameDic or itemInGameDic with a ternary, stores the result in targetDic and returns it. The map lookup that indexes mapDataTable[mapKey] does the same through a local data variable, and so does the lookup on wickedStageMapDataTable. None of these locals is read again or used for debugging, so they are redundant temporaries. This is the same cleanup I am applying to Utility, AtlasLoader, Mirror and MirrorManager, so the style matches across the codebase.

Returning the expression directly keeps the same evaluation order. Dictionary indexer exceptions still surface the same way, and the early null returns guarding the map lookups stay put. The ternary keeps its parentheses, which is harmless. I'm not changing signatures, so callers need no edits. A test should only confirm that each lookup returns the same dictionary and MapData instance as before, including the null path for a missing key.